In the busyo-ball special sequence and in the member-bonus multiplier table, plain numeric values are written using an unrelated constant, COIN_MOVE_END_X. Because of this, a delay and a damage multiplier look tied to coin movement. They would also change if someone retuned the coin animation. These places should state their real values outright, so that tuning one thing cannot silently shift another.

Right now the busyo ball off sequence resets busyo_ball_off_timer to COIN_MOVE_END_X once it goes below zero and busyo_ball_off_on becomes 3. The member-plus table multiplies @base by COIN_MOVE_END_X when data_member_plus[index] is 6. The neighbouring entries in that table are literal steps: 1.4f for level 5 and 1.6f for level 7. So level 6 is meant to be 1.5, and the constant is only there because its value happens to match. Coin movement has nothing to do with either a cut-in delay or a stat bonus. The risk is that anyone who edits COIN_MOVE_END_X for layout reasons would also change the timing and the damage.

Writing 1.5f directly in both places gives the same behaviour today and removes the coupling. It also keeps the multiplier ladder readable. I won't invent new named constants for them, because the same cleanup elsewhere in the class writes 1.5f as a literal too. The same cleanup is happening in other parts of the class: wait_timer values, lock duration, tutorial button scale, and the frame rate that reused FULL_GAME_TIME. So this file should match. A test should check that a level-6 member gives (int)(base*1.5f), and that the off timer restarts at 1.5 seconds when it reaches state 3.